The ranking and quest screens clear their lists through a helper called DestroyAllRecents. The name suggests it only removes "recent" entries, but it actually empties whatever container it is given: ranking rows, quest rows and the quest indicator dots. The misleading name should go, with a name that says what the helper really does, and behavior should stay exactly the same.

In RankingController, DestroyAllRecents(GameObject Content) loops over every child transform of Content and tears it down. Show calls it on both WorldRank and CountryRank. Each tab handler calls it on the other tab's list before it toggles World/Country and calls RequestTopUsers. QuestController uses its own copy on DailyContent, LifeTimeContent and the "Focus" dot holders. The word "Recents" describes none of these, so the name misleads readers. I'm renaming it to DestroyAllItems in both controllers and updating every call site. I'm keeping it a per-class method and not pulling a shared utility out of the two copies, which keeps the change a pure rename. In the same spirit, PopupWaitingController.Show gets a clearer parameter name, Content instead of Text1.

Both methods are public, so a scene, a UnityEvent or another script might reference DestroyAllRecents by name. That needs a check, because a string-based reference would not fail at compile time. The deferred-destroy behavior, which QuestController's comment and Debug.Log depend on, must not change. Apart from a clean compile, the test that matters is that switching tabs still empties the previous list.